Panel views can route a selector's selection change to the view model command stored in the control's Tag, but a slider's value change cannot reach a view model command the same way. Slider panels should be able to hand their value-change event args to such a command.

The code-behind of PanelTemplates has one bridge today. OnCommandSelectionChanged takes the sender as a FrameworkElement, reads its Tag as an ICommand, and calls Execute with the SelectionChangedEventArgs when CanExecute allows it. A Slider raises ValueChanged with RoutedPropertyChangedEventArgs<double>, and that delegate signature does not fit the existing handler. So a slider in a template has no way to forward its new value to the Tag command.

I'll add a matching handler, OnCommandValueChanged, with the same Tag lookup and the same CanExecute guard, so the slider commands receive the event args the way the selection commands do. I'll also update the class summary to mention slider commands. This keeps the Tag convention rather than introducing a different binding mechanism. The templates still need to wire ValueChanged to the new handler. That wiring probably lives in the XAML, which I have to check. A test should confirm that a slider with a command in its Tag executes that command with the args. It should also confirm that nothing happens when the Tag is not a command or when CanExecute returns false.